The kayak selection menu holds the label that shows the selected kayak's name in a field called riverName. The name says it shows a river, so anyone reading or changing the menu code is misled about what the label is for. It gets confused with river or level names elsewhere in the game. The field should have a name that says it is the kayak's name text. Every place that creates, moves, shows, hides or fills that label should use the new name, and the menu should look and behave exactly as before.

The GUI_Menu partial class declares a public UITextInstance called riverName. The setup code creates it with the placeholder text "Kayak", places it with positionFromTopRight(-0.15f, 0.1f) and keeps it hidden. In the kayak screen's reveal coroutine it starts above the top edge and is un-hidden. It then tweens down by -0.12 of the screen height. At the end its text is set from the KayakScript on kayakBuilder.visibleKayak, it is snapped to positionFromTopRight(0.06f, 0.15f), and its x is shifted right by half its width to align the name. The exit path tweens it back up and hides it. KayakBuilder also reads it: it waits until it and DragBar are non-null, and ShowStats writes k.kayakName into it. Nothing about it relates to rivers. The name is simply wrong.

I'm renaming the field to kayakNameText. That keeps the UITextInstance type visible in the name and avoids colliding with the kayakName string on KayakScript. The field is public, so the rename has to reach the declaration, the construction code, the reveal and exit code in the menu partials, and both uses in KayakBuilder. This file's partial also has a comment on charName that claims charName is never positioned before the tween. The setup code does call positionFromCenter(-0.58f, 0) on it, so I'll reword that comment to say only that its target is built from NameBox's position. While I'm in KayakBuilder I'll also change the Split(","[0]) call on the unlockedKayaks string to Split(','), which is the same character written plainly.

Because it is a public serialized-looking field on a MonoBehaviour, I should check whether any scene or prefab assigns riverName in the inspector. If one does, the reference would drop after the rename. It is created in code here, so it probably is not set in a scene, but that still needs a look. I also need a search for any other scripts or string-based lookups of "riverName" so that nothing is left behind.

No behaviour should change. A check should confirm the project compiles with no remaining riverName references. In the kayak screen, the label should slide in from the top, show the selected kayak's name right-aligned at the same spot as before, update when ShowStats runs, and slide out and hide on exit. Positions, tween durations and the hidden flags should all stay the same.